After a build, the assembly listing opens as an ordinary window. The build carries on while it is open, and the listings can pile up behind the main window. I want the listing to be a modal dialog that the user closes before going on, for both the 6502 and the 65816 assemblers. The test suite still has to check that a build at the default settings shows a listing with the expected lines. No other test may hang waiting on a dialog that nobody closes.

The tests rely on the listing being modeless. `ShownListing` walks `Application.OpenForms` for `frmDisAss` instances after `Build` has returned, appends each `FastColoredTextBox1.Text` and closes the form. The default-settings test saves `cfgAssyDumpLevel` and `cfgShowDisAss`. It sets each one to its declared default through `Convert.ChangeType(.DefaultValue, .PropertyType)`, builds twice, reads the windows and restores the settings in a `Finally`. The post-build-events test calls `ShownListing` only to close whatever window its build left open.

Once `ShowFullDisassembly` calls `ShowDialog` instead of `Show`, in `cAssembler` and in all three places in `Assembler65816`, `Build` does not return until the dialog closes. Reading the open forms afterwards comes too late, and on a test thread nobody closes the dialog, so the run hangs. The form therefore has to be read and closed while it is still modal.

I'll fold the build and the read into one helper that takes the source text. It arms a `Timer` with a 50 ms interval before calling `Build`. Its `Tick` handler does what `ShownListing` did: it collects the text of every open `frmDisAss` and closes it. The `Timer` is probably the Windows Forms one, so `ShowDialog`'s own message loop dispatches its ticks on the same thread, and touching the form's controls there is legitimate. I'd rather not close the form from a background thread, because that means cross-thread control access. Because the handler loops over all open listing forms on every tick, it also copes with more than one dialog during a build, for example in the batch path that shows the collected dump after the last file. A `Using` block disposes the timer whether or not a dialog appeared. The settings save, set-to-default and restore move into the same helper, so each of the two builds, the 6502 one and the `supercpu` one, runs at the defaults and puts the user's values back even if `Build` throws.

The rest of the suite needs attention as well. `NewProject` resets the settings once, and the defaults probably let a build show the listing. If so, every other test's build would block on a modal dialog with no timer to close it. So after `Reset` I'll also set `cfgAssyDumpLevel` to 0, which keeps the listing away the way console builds do. A test that wants the listing raises the level itself, as the helper does. The `bDefaults` guard keeps this to one run, and the helper's restore returns the level to 0 afterwards. The post-build-events test then shows no dialog, so its `ShownListing` call simply goes away.

There is one edge case. If a build at the default settings shows no listing at all, `Build` returns on its own and the timer never finds a form. The helper then returns an empty string and the assertion fails instead of hanging, which is the failure I want. If a dialog does open and the timer somehow fails to close it, the test still hangs. I accept that because the handler runs on every tick.

The test should pin down the content, not just that some form appeared. The 6502 listing must contain `C000   A9 05` and the source line `start   lda #5`. The 65816 listing must contain `2000   A9 12      LDA #$12`. Together these show that both assemblers reach the modal dialog at the default settings and that the text is read before the dialog closes.